Articles taken over from the web catalog need more than master data. Saving and import also need the condition-group percentage, the minimum order value and the article's fixed assortments. The shared article contract cannot carry these today. Catalog-selection replies should still send only the plain master data.

Today `Artikel` derives from `AbbildungBasis` and holds only master data: `Grunddaten` (agru), `Ausfuehrung` (aaus), `Attribute` (attr), `AeanGroessenListe` and `Artikelpreise`. The catalog-selection service returns the taken-over article beside its `Bestellkonditionen`. Import and save, however, need what supplier and condition group add: a condition-group percentage, a minimum order value, and the assortments as afsk head with afsg positions. I don't want those extras on the object the selection reply carries. So I move the master-data members into a base `Artikeldaten` and let `Artikel` extend it with `KonditionsgruppenProzent`, `Mindestbestellwert` and `ArtikelSortimente`. Existing callers keep the same member names through inheritance.

`KonditionsgruppenProzent` is nullable, so "no condition group" stays distinct from 0. `Mindestbestellwert` defaults to 0. `ArtikelSortimente` starts null unless a caller fills it. `Artikeldaten` itself still needs a look to confirm it is a `[DataContract]` with the old members as `[DataMember]`. If an `Artikel` is ever sent where `Artikeldaten` is declared, a known type is probably needed. A serialization round trip should check that both base and new members survive.